The data record classes read each column through hard-coded ordinals, such as index 0 for Id and 16 for Silencer_serie_id. Each number only works while it happens to equal its member's position in the class's Column enum, which also builds the select list. Adding, removing or reordering an enum member silently makes properties read the wrong column, and nothing catches it. I want every getter tied to its column by name, so the read index always follows the enum. Behaviour, types and nullability must stay exactly as they are.

Right now every property getter in this record passes a literal index to its helper. Id uses GetNonNullableValue<Int32>(0), Type uses GetStringValue(1), the Oc_p.. columns use GetNullOrStringValue(2) through (10), and so on up to Silencer_serie_id at 16. A comment above Id says each index has to equal its member's position in Column. That rule is the whole contract, and only that comment enforces it. The select list in these classes is built from the Column names (the FireDamper_Gewicht record does it with Enum.GetNames), so the column order in the result set comes from the enum, while the getter indices are typed separately by hand.

The failure is quiet. If someone inserts a column in the middle of the enum, every later getter is off by one. Often the types still line up, string next to string, so the property returns a neighbouring column's value with no exception. The Oc_p.. run of nullable strings is exactly where that would go unnoticed.

My fix is to make each getter cast its own enum member, for example (int)Column.Oc_p02_o03, so the index comes from the same source as the select list. I considered keeping the literals and adding a unit test that compares them to the enum. That only detects drift after it happens and still leaves two lists to maintain. I also considered looking columns up by name through the reader's ordinal lookup, but that changes the runtime path and how the helpers are called. The cast keeps the helpers and their int parameter as they are and changes nothing at run time while the current literals are correct. It also gives a compile error if a property names a member that the enum lacks.

The cast only equals the select-list position if the enum's values start at 0 and are contiguous. Enum.GetNames orders by underlying value, so if someone ever gives a member an explicit, non-contiguous value, the cast and the position would diverge. I need to check that no Column enum assigns values, and the enum's doc comment should say to leave them implicit. Helper choice and nullability stay per property. Oc_p04_o01 keeps GetNullOrStringValue and Silencer_category keeps GetStringValue, even where the notes say other records differ. Silencer_id stays a non-nullable Guid, and setters keep discarding values. I am only replacing the index, not cleaning up those inconsistencies. The comment about index matching becomes obsolete and goes away. I keep the "values assigned here are discarded" note.

The same pattern appears in the other model classes: VFC_SpectralLegacy, the record with Valid and HasVolumeflowData, and the FireDamper_Gewicht record. Those get the same treatment. Their enum doc comments, which warn about updating the Get...Value indices or tell people to give new columns the next index, should lose that instruction, because it no longer applies. The other record classes still need a look for any literal index I might miss.

A test should pin down, for each record type, that the integer value of every Column member equals its index in Enum.GetNames, which guards against explicit values. Ideally it should also read one row and check that each property equals the reader's value for the column of the same name. For this record that means, for example, Silencer_serie_id and Market come back from their own columns, not from their neighbours.